If a leaderboard view is left while its fetch is still waiting for GameSparks, for example because the server is unreachable, it never loads again when shown later. It stays empty even after the connection returns. Showing the view again should fetch and present the current leaderboard.

PresentCurrentLeaderboard sets _isFetchingCurrentLeaderboard and clears it only when the fetch callback runs. Any call made while the flag is set is dropped, not queued. The fetch runs in a coroutine that waits for GameSparks. When the view is disabled, Unity stops that coroutine, so the callback never comes and the flag stays true. Every later PresentCurrentLeaderboard, including the one started when OnEnable fetches again, is then dropped.

The simplest fix is to clear the flag in OnDisable, next to the TournamentChangedEvent unsubscribe. Disabling is exactly when the pending fetch dies, so resetting the flag there is correct. I could instead reset it in OnEnable or add a timeout, but tying the reset to the point where the coroutine stops is the most direct. I also update the comment on the flag to say it clears on disable.

A test should take the server offline, start a fetch, and switch to another board tab. It should then bring the server back, return to the first tab, and check that its entries appear with no exceptions.